ParsingStreamReader sometimes corrupts text when a multi-byte character, such as a non-ASCII UTF-8 character, is split between two reads from the underlying stream. The halves turn into replacement or garbage characters. Decoding should keep such characters whole across reads, so parsed messages match what was written.

Today the read handler creates a fresh Decoder from m_Encoder on every call and decodes that call's bytes with it. A Decoder carries state between calls: when a buffer ends partway through a multi-byte sequence, it holds the leading bytes and finishes the character on the next call. A new decoder each time loses those bytes, so a character straddling two reads comes out wrong. This matters for sources like QueuedStream, where a producer writes in arbitrary chunks. Calling the Encoding directly would have the same flaw.

The fix is one decoder per stream. I'll create it in the constructor right after m_Encoder is settled, including the default UTF8Encoding, store it in a field, and drop the local in the read path. The zero-count end-of-stream branch through StopRead probably needs a look to see whether leftover partial bytes should be flushed there. A test should feed a multi-byte UTF-8 character split across two separate writes and check that the parsed line contains it intact.